The bullet-time setup code is hard to read and misleading. One local variable is named as if it held a quarter of the camera height, but it holds half, and it is used for the vertical offsets of the preset camera positions. The check that reveals the info text also tests the same flag twice. Both make the code look as if it does something it doesn't. This should be tidied so the names and conditions say what the code actually does, with no change to camera framing or to when the info text appears.

In the bullet-time setup, I compute `halfHeight` and `halfWidth` from the base camera size and aspect. I also compute a separate `quaterHeight` as `height / 2f`, which is the same value as `halfHeight`. The existing comment already admits this: for height 10 and aspect 1.5, halfWidth is 7.5 and both vertical offsets are 5. Five of the extra camera positions place the camera at 0 or ±halfWidth horizontally and ±quaterHeight vertically, all with OrthoSize halfHeight. Anyone reading the name will expect a quarter and misjudge where the camera goes.

I drop the misleading local and use `halfHeight` directly for those vertical offsets. That keeps every position numerically identical. I am not renaming it to something like `verticalOffset` or changing the divisor. Changing the divisor would move the camera, and that is a gameplay decision outside a cleanup. A new name would just be a second name for a value we already have.

In the update path, the info text is shown when `!m_InfoTextVisible && !m_InfoTextVisible && m_Phase > m_TextPhase`. The duplicated operand is redundant, so I reduce it to a single `!m_InfoTextVisible` check. Evaluation order and short-circuiting do not matter here, because neither operand has side effects. The existing comment about firing once per StartBulletTime still holds. m_InfoText is unset before StartBulletTime, but the phase stays 0 until then, so the guard behaves as before.

This is part of a broader readability pass. Elsewhere, constants move to a `c_` prefix, and flying-object size literals are replaced by `CGameSettings` constants. I need to confirm those constants exist and carry the same values the literals had. A test should pin down that the computed camera positions and ortho sizes are unchanged for a given base size and aspect, for example 0/±7.5 horizontally and ±5 vertically at height 10 and aspect 1.5. It should also check that the info text is activated exactly once after the phase passes `m_TextPhase` following StartBulletTime.